Siri's animation script breaks in any scene that has no GuiDialogHandler object, because the talking check uses the dialog handler without checking that it exists. Scenes without dialogs should still play her other animations normally, with talking simply not happening there.

Every frame, Update calls UpdateTalkingAnimation after the hold and capture triggers and before animMainState.Update. UpdateTalkingAnimation reads guiHandler with no null check, and a comment there even says that every scene needs a GuiDialogHandler. In a scene without one, that call probably throws, so the rest of Update, including animMainState.Update, never runs and she stays stuck. I could add null checks inside UpdateTalkingAnimation at each use of guiHandler. Instead I'll guard the one call site in Update with a check on guiHandler. That skips the whole talking path when there is no handler, keeps the function's body as it is, and lets me drop the outdated comment.

Animation triggered by other inputs still has to advance when there is no handler. For the test, the Siri scene helper gets an optional flag that leaves out the dialog handler object. Loading "Alpha_Level12" without it, pressing H should leave her animation at "Beginning" instead of failing. The existing test with the handler present should keep passing unchanged.